Zero-argument wrapper methods in the effect interop classes declare a throwaway null `IntPtr*` local, then cast it to `void**` just to pass "no arguments" to the runtime invoke. This adds noise across many files. The calls should read plainly without changing behaviour.

Today `DeleteAllActiveEffects` in `IActiveEffectStore` declares `IntPtr* ptr = null` and hands `(void**)ptr` to `il2cpp_runtime_invoke`, along with the virtual method resolved through `il2cpp_object_get_virtual_method`. The local is never written and exists only to become a null argument array. The same pattern appears in the wrappers of `IImmediateEffectDeletable`, `IEffectStore`, `Effect`, `IHeartScreenEffect`, `IEffectTarget` and `BaseEffectFactory`, including the constructors. Passing a `null` literal for the `void**` parameter gives the native side the same null pointer and drops the extra declaration.

I keep the rest of each wrapper unchanged: the null-object check, the `out intPtr` exception slot, `RaiseExceptionIfNecessary`, and the unboxing or array handling that follows. So behaviour should be identical. The only edge case is overload resolution on `il2cpp_runtime_invoke`, which probably still needs a look to make sure a bare `null` binds to the pointer overload. A test only needs to confirm the wrappers still invoke and still propagate native exceptions.